Item tooltips leave out much of what makes an item special. A sword's extra attack, its upgrades, its level and its wash bonus can all be missing from the tip in the bag or the equipment panel. The server sends these values with each item, but the client only keeps the basic ones, so a strengthened or washed item looks like a plain one. The tooltip tests hide this because they build the character and its items by hand. Tooltips should show everything the server reports for an item, and the tests should get their items from the server.

Today netNotifyItemChange reads a count and then, for each item: position, type, stack count, flags, strengthen level, subtype, durability, max durability, combat value, and the soul-chain attribute, value and activation. That is twelve ints per entry. The test helpers match it: three meaningful ints and nine zeros. Every other field of InterItem keeps its default. That covers mLevel, mItemlevel, mWashPrayflags, mWashPrayAdd, the mAdd* extras, the mUpd* upgrades, mLuck, mPAccuracy, mPDodge and mCritRate. GetItemTip builds its 极品属性 lines and the attack ranges from exactly those fields, so a real item from the server gets a poorer tip than it should.

The tooltip tests never hit this. Their constructor creates an InterCharacter with mID 1001, job 100 and level 40. It fills mItems[-4] from a Sword helper that sets mAddDC 2, mUpdDC 1, mLevel 3, the wash fields and so on, then assigns it to mMainCharacter. The test proves the formatting works on a hand-filled item, but not that those values ever arrive over the wire.

The server already sends a longer record for each item. After the activation flag come: level, item level, wash flags, wash value, seven extras (phys/magic/tao attack, phys/magic defence, HP, MP), five upgrades (the three attacks and two defences), then luck, accuracy, dodge and crit. That is twenty more ints. I'll read them in that order inside the same loop and update the comment that documents the layout. A separate message or a second request per item doesn't fit, because the data is already in this record.

Entries are read back to back, so any sender that writes the short form now shifts every later field. The first entry's missing fields come from the next entry, or the read runs off the end of the message. So every test that builds a 28950 message needs twenty more zeros. The bag breakdown helper goes from 9 to 29 padding ints. The bracelet message, which ends with soul-chain values, gets twenty zeros after them. The world-action repair message gets them too. A removal entry (type 0) still carries the full record, so I read all the fields before the branch, as the loop already does.

In the tooltip tests I drop the hand-built character. The scripts/tooltip.txt server script needs to send the main character and its items on connect, as the real server would, so that script must change along with the tests. An Item(position) helper reads from mMainCharacter.mItems under its lock. I'll pull the polling loop out of the constructor into an Until helper, because the comparison test now needs it as well. That test no longer overwrites the weapon slot directly. It has the server send a 28950 that puts the Iron Sword (20002) at -4, then waits until Item(-4) reports that type. In the same spirit, InterClientTests should stop writing into mItemDesp2 and mMainCharacter.mID directly and send the matching server messages. This probably needs a small Zeros helper for padding.

The tests should pin these behaviours. The worn sword tip must come out exactly as before, including "物攻: 2-8(+3)(+9)", now built from server-sent values. The bag comparison must still report max attack 8 vs 6 as better, accuracy worse and luck even, against the Iron Sword that the server put in the slot. A UI-level test should open the bag after the sell script's items arrive and check that the blade's tip shows "+2 最大物攻" under 极品属性.